The club tests only cover the club page itself. Nothing exercises the settings screen (bottom menu 8607) or the help screens (bottom 8700) the way a player reaches them, so regressions there go unnoticed. The tests should check four things. The four option switches stay off after the screen reopens, and logging out returns to the intro with the saved sign-in gone. Picking Korean reloads the text tables, falls back to English where no Korean table exists, and survives a restart. Notice and guest transfer go through the portal pages. Help pages can be paged through and closed with the back key.

The club test class drives the game through the scripted Player: it signs in, then sends tap, wait, show and key commands and asserts on the dumped object tree. All of its cases stay on the club page under SRoot/SClubInfo. Nothing reaches SRoot/SSetting or the help prefabs, although both hang off the same bottom bar. I want to add cases for them in this class, reached through btnSetting and btnHelp, rather than calling the handlers directly. The point is to prove the real screens, button names and transitions still work end to end.

For the switches, I tap btnBGM, btnPush, btnFX and btnChat, leave to home, and reopen settings. No "ON" label may remain, and btnChat must read "OFF". The screen's labels alone could be satisfied by stale UI state, so I also check the stored values. PlayerPrefs.GetInt for BGM, PUSH, FX and CHAT is read with a default of 1, so a missing key cannot pass as 0. SoundSystem.EnableBGM must be false. Logout is tested in the same run: after btnLogout the intro shows btnLogin, and the ID and TOKEN prefs must be empty strings.

Language is the awkward case, because the build ships only English tables. Rather than adding a Korean resource to the project, I write a temporary Strings/Korean/GameText.txt under AppContext.BaseDirectory. It is a copy of the English table with only entry 603 changed from "Language" to "EonEo". I remove it in a finally block so other tests are unaffected. With one entry changed, a single run shows both paths: the language button reads "EonEo" from the Korean table while the notice button still reads "Notice" from English. I pick Korean through the popup's first row (pi0's RightBtn) and check it is marked selected before OK. The game should drop back to the intro; I log in again and check the labels. After game.Restart, SharedData.GetCurrLanguage must still be KOR, and StringData.GetStringFromGameText(603) must still return "EonEo".

The portal test needs a guest with a team. I create the guest from the intro, attach a team to that account in the server state, restart, and sign in as the guest. The notice button must set the web view's page to "FORUM". The transfer button, labelled "Link guest account" for a guest, must set it to "DATATRANSFER". It should also return to an intro showing btnGuest, with ID_GUEST and TOKEN_GUEST cleared.

For help, I use the squad screen, since the help page depends on the current screen. HelpSquad01 must show "Set your starting eleven." After _btn2, HelpSquad02(Clone) must appear, without the first page's _goTweenObjects. After _btn1 the first page returns without the second. The back key must leave no object at SRoot/HelpSquad01, which the Player reports as "no object at".

Two details matter. The multi-line asserts need "\r" stripped so they do not depend on line endings. The file needs System.IO for the table and UnityEngine for PlayerPrefs. I will also put a short comment at the top of the class saying which bottom and home tags it now covers.